The site test class carries internal plan codes like C8, C9 and C10 in its summary comment and region names. Nobody reading the tests knows what those codes refer to, and they mean nothing outside the planning that produced them. The comments and region titles should simply describe the feature areas being tested.

The summary on SitesMenusFieldsTests names three areas: sites, domains, languages and template conditions; public menus, sections and the site map; and custom fields. Each area is tagged with a code in parentheses, C8, C9 and C10. The three #region directives start with the same codes. These codes come from a checklist that lives outside the codebase. In the test file they are noise, and once that checklist changes they will mislead readers. The descriptive words next to each code already say what the region covers, so I only need to drop the codes. I will not rename them into anything else. I also leave the class name, the [Collection("Site")] attribute and the test methods alone, because none of them carry the codes.

This edit touches only comments and region labels, so behaviour does not change and no new test is needed. The existing tests should still compile and pass. Other test files in the suite probably use the same C-number style, and I'll check them so they are cleaned up the same way.